The column-type and size-policy enumerations in the shared layout/data model have been renamed to a shorter, consistent naming scheme, and the rest of the controls code is moving to it. This file still switches on the old NTableColumn.Type member names (STRING, STRING_COLUMN, CHOICE_COLUMN, CHECKBOX_COLUMN, IMAGE_COLUMN) and compares against the old NLayoutInfo.SizePolicy.WIDTH, so it no longer compiles against the model. It needs to use the new names while keeping behaviour unchanged: the same table column kinds, resize and width rules, and the auto vertical scrollbar on non-fixed multiline text areas.

Right now the table-building code switches on nCol.DataType() and builds a different DataGrid column for each member. STRING gives a DataGridTextColumn bound through tableData.GetBinding. STRING_COLUMN gives a template column whose editing template comes from MakeTextAutoCompleteColumnEditingDataTemplate. CHOICE_COLUMN, CHECKBOX_COLUMN and IMAGE_COLUMN each get a template column with their own cell style. A second switch applies CanUserResize and the width rules to the text and choice kinds. Further down, the multiline text area gets a vertical scrollbar when its fill policy is NONE or WIDTH. Every one of these names is the old spelling, and the model enums have moved on.

The cause is only a rename in the model. I don't want a translation layer or a compatibility alias. The sibling mapping code already switches straight onto the new members: BOOLEAN, CHOICE, IMAGE, TEXT and TEXT_AUTO_COMPLETE for columns, and HORIZONTAL, VERTICAL, BOTH and NONE for size policy. So this file should do the same. Checkbox maps to BOOLEAN, choice to CHOICE, image to IMAGE, and the horizontal-only WIDTH policy to HORIZONTAL. That last one matches how the divider code now treats a horizontal fill.

The text kinds need the most care. In C#, two case labels with the same constant in one switch is a compile error. So plain text and auto-complete text must each land on a distinct member. The branch that builds the auto-complete editing template probably corresponds to TEXT_AUTO_COMPLETE, going by the other mapping, but I still need to confirm that. The same rule applies in the resize switch: it must list distinct labels covering plain text, auto-complete text and choice. Other files that still use the old column or policy names, along with the stale WIDGET_FILL wording in nearby comments, still need a look.

The compiler is the first check, because it catches any leftover old name or duplicate label. Beyond that, a test should build a table with one column of each kind and assert the resulting column type. Plain text should give a DataGridTextColumn. The others should give template columns, and the auto-complete column should carry the auto-complete editing template. The test should also check that resizable text and choice columns honour Resizable. For the text area, it should confirm that the scrollbar visibility is Auto under NONE and under HORIZONTAL, and not under the fixed policies.